When a customer orders a combo in the mobile menu, the notes offered for a selected combo option and the notes we save for it do not match. The options display notes for their own category, but when the order is saved, the note text is resolved against the main product's categories. Selected notes then silently vanish from the item details. Separately, complements added to an item get codes numbered from the order's children instead of the item's own children, which can produce duplicate or odd codes. Notes and complement numbering should both be correct per item.

In the combo branch, I reset comboitemopcaodoproduto.DETALHES and then fill OpcaoSelecionada.TodasObservacoes with ListarPorEtiquetas over forBuscaObservacoes.Distinct(). The comment right there admits that this collection holds only the categories gathered so far, which means the main product's. After that, DETALHES is built by keeping only the notes whose CODIGO is in observacoesDoItemDoCombo. So any note the customer picked that belongs to the option's own category is missing from that list and drops out of the text.

The fix is to look up by the option's own category, produtoSelecionadoDetalhe.PRODUTOS.CODIGOETIQUETA, because that is the set the notes were offered from. I considered adding that tag to forBuscaObservacoes and keeping the union. I'm not doing that. That collection is probably reused later for the main item, so changing it could leak option categories into the main item's notes, and a union could also pull in unrelated notes. Passing the single tag keeps the combo lookup separate. One thing still needs a look: ListarPorEtiquetas must accept a single tag, whether through params or an overload. I also need to confirm that PRODUTOS is loaded on produtoSelecionadoDetalhe at this point, so it isn't null.

The complement codes have a similar scoping mistake. Both complement loops compute CODIGO as pedido.ITENSPEDIDOFILHOS.Max(CODIGO) + 1, but the new child's ITEMPEDIDOPAI is itemPrincipal in one loop and itemParteInicial in the other. Numbering should follow the parent the item is attached to, so I switch each loop to its own parent's ITENSPEDIDOFILHOS and keep the fallback of 1 when that collection is null or empty. One subtlety: if the new child isn't added to the parent's ITENSPEDIDOFILHOS until later, every complement in a loop would get the same code. I need to check that setting ITEMPEDIDOPAI, or the surrounding add, puts the child into the collection right away.

A test should cover three things. First, a combo option whose selected note belongs only to the option's category should have that note's text in DETALHES. Second, a main item with several complements should get codes 1, 2, 3 under that item. Third, a half-and-half initial part should number its complements independently of the main item.